Sentence parsing and text rendering have edge-case bugs. A malformed or empty template, such as an empty string or an empty trailing "[]" field, can crash instead of giving a clean valid or invalid result. Clearing a flag on a sentence can leave it still reported. A second subject that lists several actors can wrongly take a singular verb. These cases should behave correctly and be covered by tests.

The Sentence parser looks for the closing bracket, but the guard after it tests pos < 0 instead of endp < 0. It then always takes the substring from endp + 1. Mode reads str[0] without checking the length. So an empty field like "[]" at the end of a template, or an empty string, probably throws instead of producing a valid flag. The tag scanner in the text renderer reads tag[0] the same way. ClearFlag has a similar gap: in the branch that walks fields, it strips the flag from each field but not from _all_flags, so IsAnyFlags still reports it. In the actor-list code, they = lst = lscp aliases the list that the loop then drains, which probably leaves "they" empty, so the verb after "Mary Jones and Bob Brown" is not made plural.

I am fixing each at its source and pinning the behaviour in tests. An empty template must come out invalid. "[zz seer] saw []" must stay valid. ClearFlag("debt") must empty Collect("debt", false) and make IsAnyFlags("debt") false. A multi-actor second subject after "John Smith left." must render "Mary Jones and Bob Brown were there."